The encounter state machine, the snapshot type, the binary snapshot serializer and the checkpoint JSON decoder each repeat the same numeric limits as bare literals. These are the cap on entered and exited phases, the caps on persistent flags and active modifiers, the length limits for phase, modifier and ability ids, and the length limit for operation keys. Comments in the serializer already warn that write-side and read-side limits must stay equal. Nothing enforces that. If one copy changes, a state that one path accepts can fail to save or load in another. Each limit should come from a single authoritative definition that every path uses.

Right now the state machine writes its limits inline. It checks phase ids against a token length of 128 in two places, modifier ids and ability ids against 128, and operation keys against 256. It refuses a new phase entry once EnteredPhaseIds.Count reaches 32. It refuses a new persistent flag or a new active modifier once the count reaches 64, though overwriting an existing flag id or replacing an existing modifier id is still allowed at the cap. The snapshot constructor, the binary WriteSnapshot/ReadSnapshot pair and BossCheckpointJson repeat the same 32 and 64 values. The checkpoint decoder also carries a 4096 claim budget. A serializer comment states that the write and read limits must match, which shows how fragile the current layout is.

My plan is to point every one of these checks at named limits owned by the types that already define the concepts. Phase count and id lengths go with BossDefinitionValidator, since the definition validator is what authors phases, modifiers and abilities. The flag and modifier caps go on EncounterStateSnapshot, because they describe snapshot capacity. The operation-key length goes on EncounterContractValidation, and the claim budget goes on EncounterStateMachine. I'm not creating one central constants class. That would split each limit from the type whose invariant it expresses, and the definition validator probably needs the same phase and id limits, so tying runtime checks to them keeps authored content and runtime acceptance aligned. The values must stay exactly as they are: 32, 64, 128, 256 and 4096. If any of them moved, existing checkpoints could stop loading.

The boundary semantics stay untouched. The state machine uses >= before adding, and the snapshot constructor uses > after adding, so a full history of exactly the maximum is still legal in both places. The flag and modifier exemptions for existing ids also remain. Error codes stay the same: InvalidPhase, InvalidRequest, ExecutionBudgetExceeded, InvalidModifier and InvalidIdempotencyKey. The error message that formats the phase cap should interpolate the named value rather than a second literal. The inline comments that mention 32 and 64 are still accurate but now repeat the constants, so I may trim them. The ring-radius and extent checks that use 1000 belong to the same effort and should read a geometry extent limit from the validator.

Tests should pin each named value to its current number. That way a later edit becomes a conscious compatibility decision rather than a silent drift. They should also cover the boundaries: entering exactly MaximumPhases phases succeeds and the next one fails; a flag overwrite at the cap succeeds while a new flag fails; and a snapshot at every maximum round-trips through both the binary and JSON checkpoint formats, while one entry over the maximum is rejected on read.